The busy popup never appears for operations started from the home view that is shown at app start, for example a Z report. Users get no feedback while the fiscal device is working. That home view should show the busy popup the same way other screens do.

Right now HomeView stores `Application.Current.MainPage as MainPage` in its `Main` field inside its constructor. The home view shown at start is built inside MainPage's own constructor, before that page has become the application's main page. So the cast yields null at that moment, and `Main` stays null for the life of the view. Every busy-popup call is guarded against a null `Main`, so none of them throws. They all silently do nothing, and operations run with no activity popup.

I'll turn `Main` into a property that reads `Application.Current.MainPage` each time it is used. By the time a tile is tapped, MainPage is the root, so the lookup succeeds. The null guards stay, because the root can still be some other page. I'm not changing when HomeView is built, since MainPage's construction order is its own concern. The test should start the main page, tap the Z-report tile, and assert that exactly one modal is pushed and that it is an ActivityPopup.